The team-versus screen still checks the game mode against a quick-game value, while the main menu, the coin toss and the stadium flow all use quick fire. So the screen either fails to build or treats a quick-fire match as a championship. Back and Escape then go to the wrong place, the header shows the wrong title, and the power and timer panels are hidden when they should not be. The opponent's logo also comes from the championship's fixture, not from the opponent picked for the match. The screen should follow the same mode and opponent as the rest of the game.

Right now UITeamVS compares GameController.gameMode with GameMode.QUICK_GAME in five places. These are the Escape handler, the btBack handler, the argument passed to showOpponent, the check that hides ojPower and ojTimer in show(), and getHeadTitleType. The main menu now sets GameMode.QUICK_FIRE when the quick-fire button is pressed. GameController starts in QUICK_FIRE, and the coin toss and the end-of-down state test QUICK_FIRE as well. The quick-game member is probably gone from the enum, so this file likely no longer compiles. Even if the member still existed, no code path would set it. A quick-fire match would then fall into every championship branch.

The fix is to compare against GameMode.QUICK_FIRE everywhere in this file. I will not add a helper or map the old name onto the new one. Every other screen tests the value directly, and doing the same here keeps the files consistent. The opponent logo has a related problem. In the branch of showOpponent that hides alignList and ojUpDown, the logo comes from ChampionshipsController.getCurrentUserOpponent().name. GameController now keeps the match's opponent in userOpponetTeam, which setRandomOpponet fills. Reading the logo from there keeps the screen in step with the opponent the stadium will actually play. I still need to check that userOpponetTeam is set for every mode that reaches that branch, including championships, before show() runs. Otherwise the logo falls back to the enum's default team.

Any other leftover references to QUICK_GAME or GAME_MODE elsewhere in the project also need a look. To test this, enter the screen in quick fire and check the following. The header title should be QUICK_FIRE. Back and Escape should return to uiMainMenu. ojPower and ojTimer should stay active. The opponent logo should match userOpponetTeam. In a championship mode the screen should show the championship title and hide the power and timer panels.